The test classes each wrap the shared static start in a helper of their own. This file has a private Init that only calls AplStatics.Start. Another file has a static constructor plus an empty Init, and a third has User.Start. A reader has to open each wrapper to learn that they all do the same thing. In MiscData the real work hides in a static constructor, so it is also unclear when it runs. I want every test to call the shared start directly, so there is one visible entry point. No test should change what it checks.

In this file, DBsViewTests, each test begins with Init(). Init is a private static method whose whole body is AplStatics.Start(). Nothing else in the class uses it, and it adds nothing to the shared start. Elsewhere the same start sits behind other names. MiscData runs it from a static constructor and exposes an empty public Init whose only job is to trigger that constructor. A helper class exposes User.Start, which again only forwards to AplStatics.Start. So there are three spellings of one call, and one of them hides the work in a type initializer.

The cost is clarity more than correctness. Someone reading a test in this file sees Init() and has to scroll up to learn what it does. Someone reading MiscData.Init() sees an empty method and has to know about static constructor timing to understand why the call matters. If a test body never touches MiscData before it needs the environment, the hidden start may not run at the expected moment. That is fragile. Calling AplStatics.Start() at the top of each test states the precondition where it is needed.

I could keep one shared wrapper and point everything at it, but that only renames the indirection. AplStatics.Start is already the common entry point, so the simplest fix is to call it directly and delete the wrappers. Here that means removing the private Init and replacing each Init() call with AplStatics.Start(). In the tests covered here, that is the DBs tree double-click test, UpdateData, the object browser, both edit-object page tests, the dialog button and ProcInst tests, the two search tests and the property page close test. The other files get the same treatment. MiscData loses its static constructor and its empty Init, and MiscData.Put calls the start itself before it touches the data folder. User.Start goes away, and the tests that used it call AplStatics.Start.

This relies on AplStatics.Start being safe to call at the start of every test, including several times in one process. The old code already called it per test through Init and User.Start, so repeated calls are probably handled, for example by a guard inside it. That still deserves a quick look, because dropping MiscData's static constructor turns a once-per-type start into a per-call start. MiscData.Put is also reached from tests that may already have started, so it depends on the same tolerance.

Alongside this, two production pages, the bug report page and the start page, repeat the same button parsing in HandleXmlButtonAction. Each reads the Name attribute, parses it into its action enum, and reads the ToExecute text. That code is moving into a protected generic helper, ButtonAction. It does not touch this file, but ButtonEndsPageWithActionAndCommand exercises the bug report path and should keep passing. The expected behaviour is unchanged: an unknown name falls back to the base handler, and a missing ToExecute element gives a null command.

No new test is needed for the test-side cleanup. What matters is that every test still passes with the direct call, so the suite itself pins the behaviour. If anything is worth adding, it is a check that MiscData.Put works when it is the first thing a test does, because that is the case the old static constructor covered implicitly.